The FSP repository (GetFsp and UpdateFsp) no longer builds against the current Btrieve file wrapper. The result of the file's Open call can no longer be stored as a short. Both methods should compile again and keep their current open check and error logging.

Today, both GetFsp and UpdateFsp build a CaldelixFileBase for the cabinet's fsp path. Each stores the result of Open() in a short named open and compares it with (int)CaldelixErrorEnum.OP_OK. On failure it logs "Erreur GetFsp: Open file" or "Erreur UpdateFsp: Open file" with the path. The wrapper's Open no longer returns something that converts implicitly to short. It is probably an int or an error enum now, since the library is gaining an Open(CaldelixOpenModeEnum) overload that casts the integer form to CaldelixErrorEnum.

I could retype the local as CaldelixErrorEnum and compare enum values. But the SMS client repository and ExportSoins handle the same break with an explicit cast at the call site. An explicit (short) cast keeps the variable, the comparison and the logging exactly as they are, so I follow that pattern. Status codes are small, so narrowing to short should lose nothing, though the actual return type still needs a look. A test should confirm two things: a missing fsp file still takes the error branch with its log line, and a good open proceeds normally.